A custom DataGrid column class's seven-argument Paint method, the one that takes back and fore brushes, is never called by the grid when it paints cells. So the colours passed to it are ignored. The grid should render cells through this method and honour those brushes.

The class declares the Paint variant that takes Graphics, Rectangle, CurrencyManager, row number, two brushes and AlignToRight as Protected Overloads. Its signature matches the overridable Paint on the base column style, probably DataGridColumnStyle or DataGridTextBoxColumn. Because it says Overloads rather than Overrides, VB treats it as shadowing by signature. Calls the grid makes through the base type still reach the base implementation, so the PaintText call with BackBrush and ForeBrush never runs during normal painting. The compiler probably warns about this too.

The fix is to change the keyword to Overrides. The neighbouring overloads already route to PaintText, so only this modifier needs to change. I should check that the base method is Overridable with exactly this parameter list, or the build will fail. The unused local o stays as it is. A test should paint a cell through the base-typed reference and confirm that the given BackBrush and ForeBrush are used.